Several JSON helpers give wrong results. Parsing text whose root is a plain value, such as a number, string or boolean, returns null instead of a token. Looking up a value by path can stop on the property name rather than on the value it names. Writing JSON to a caller's TextWriter closes that writer. The byte-array conversion can drop its final bytes. These helpers should return complete, correct results and leave caller-owned writers open.

The TextReader overload of FromJson calls Json.SerializerDefault.Deserialize(reader) with no target type and casts the result with "as JToken". For object and array roots that yields a JToken. For a primitive root the serializer probably returns a boxed CLR value, so the cast produces null. Asking the serializer for JToken directly should keep a primitive root as a JValue and remove the cast. The path lookup compares reader.Path to the requested path and skips only comments. A PropertyName token seems to report the same path as the value that follows it, so the loop can stop one token early and deserialize starting from the name. Skipping PropertyName as well makes it stop on the value. An empty path still matches the root value.

In ToJsonString<T>, the local named reader is really a JsonTextWriter around the caller's writer. Serialization goes straight to the TextWriter, so that JsonTextWriter only matters when it is disposed. At that point it probably closes the caller's writer, because CloseOutput is true by default. I want to set CloseOutput to false rather than remove the wrapper, so the only change in behaviour is that the caller's writer stays open.

Once the writer stays open, the byte-array path needs care. The StreamWriter is no longer closed by the helper, and ToArray is read while buffered bytes may still be sitting in it. So I flush the StreamWriter before reading the MemoryStream. Tests should cover FromJson on a number, string and boolean root returning a JValue. The path lookup on "a.b" should return the value, not fail at the name. A writer passed to ToJsonString should still be writable afterwards. The byte output should decode to the full JSON, including a payload larger than the writer's buffer.